When the query that feeds a batch update fails, for example through a malformed query or a repository error, instance-changed events on the repository stay suppressed. Later changes then go unnoticed by listeners. A failed query should leave event notification as it was before the operation started.

Right now the method calls SuppressInstanceChangedEvents(true) on the DgnECRepository and then runs ExecuteQueryInternal and builds the QueryResults outside the try block. Only ExecuteOperations is inside the try. The cleanup after that block probably turns event suppression back off. If the query or the QueryResults constructor throws, that cleanup never runs and the repository stays muted. I could move the suppression call below the query. But I think the cleaner fix is to declare queryResults as null before the try and do both the query and the QueryResults construction inside it, so any failure after suppression starts is covered.

Because queryResults can now still be null when the cleanup runs, I need to check whether the finally or catch code touches queryResults, for instance to dispose it, and guard that against null. A test should make ExecuteQueryInternal throw and then check that instance-changed events fire again afterwards. A second test should confirm that the normal path still produces the same results.